The console's generated service-client namespace and its shared framework types now go by RSP names, for example RSPAgentServiceClient, RSPFault, RSPBasicViewModel and HandleRSPServiceFaultException. The result-list view model still refers to the old BELTARIA-prefixed names, so it no longer builds against them. It needs to compile again, and service faults should still be caught and reported as before.

Right now BELTARIAResultsListViewModel imports BELTARIA.Agent.Console.BELTARIAAgentServiceClient and derives from BELTARIABasicViewModel. In its load path it catches FaultException<BELTARIAFault> and passes the fault to UIExceptionHandler.HandleBELTARIAServiceFaultException. A general Exception clause sits after that. The client namespace, the fault contract, the base view model and the handler have all moved to RSP names, so each of these references now points at nothing. The other consumers, such as the healing wizard view model, the overview code-behind and the HTML report utility, are being moved the same way.

I only switch the using directive, the base class, the fault type and the handler name. The class keeps its own BELTARIA name because other code refers to it, and renaming it would spread the change further. The typed fault clause has to stay ahead of the general Exception clause, or the compiler would reject it as unreachable behind the general one. A build is the main check. Beyond that, a test could throw an RSPFault fault from the service stub and assert that the RSP fault handler runs and the generic handler does not.